The test classes in the client test project each repeat the same setup: set the current directory, delete the SQLite database files, write Server.dat for the local machine, run Mod_Start.Initialise and suppress messages. Each class also keeps its own small helpers for running a query or an insert. These copies drift apart, and any change to how tests start the client must be made in several places. The setup and helpers should live in one shared place that every test class uses. One warehouse test also builds its SQL by joining in a product ID and should pass it as a parameter.

Today the WarehouseJobTests constructor does the full client start itself. It points Environment.CurrentDirectory at the base directory and deletes the .sqlite, .sqlite-wal and .sqlite-shm files for "WarehouseJobTest" plus a counter. It writes an IniFile.cls_ServerInfo for 127.0.0.1 through IniFile.Processor, asserts Mod_Start.Initialise and sets gchlHandler.SuppressMessages. The class also has a private Shared Scalar that returns the first cell of GetDataSet. StandInFormsTests has the same constructor body, only with a fixed database name, plus its own private Insert. FinanceJobTests has its own ReadLines. The code is duplicated, not wrong, but every copy must be kept in step.

I'm moving all of this into one module that the test project shares. It gets StartWithNewDatabase(sDatabaseName), which does exactly the steps above with the name passed in, together with Insert and Scalar. Making it a Friend Module lets every test class call these unqualified, so the call sites keep reading the same. I considered a shared base class, but a module is simpler. The classes already rely on module-level globals like gtypConnection and gchlHandler, and a base class would force inheritance on every test class just to reach a few helpers. The body of Scalar stays the same: it still falls back to an empty Hashtable when no parameters are passed, so calls without parameters still work.

In WarehouseJobTests the constructor becomes a call to StartWithNewDatabase(sDatabase) followed by the admin login. The _iTest counter still makes a distinct database name for each instance, so tests still don't share files. The private Scalar goes away and calls now resolve to the module's. While here, the put-away test that looks up the product code by concatenating typLine.ProductID into the SQL now passes it as @ID in a Hashtable, matching how Scalar is meant to be used.

The other classes have to change at the same time. Otherwise their private Insert, Scalar or ReadLines would shadow the shared ones or duplicate them. StandInFormsTests drops its setup and Insert, and its inline row-joining lambda becomes calls to the shared ReadLines with a " " separator. FinanceJobTests drops its ReadLines, and its balance checks go through Scalar with parameters. Any other test class that still copies the setup probably needs the same treatment; I'll search the project for Mod_Start.Initialise.

No behaviour under test changes, so the existing tests are the check. They should all still pass, and each should still start on a fresh database. The put-away assertion should still produce "BOLT:15" now that the ID is a parameter. The message history should still be empty after it.